LosePanelController uses several local variable names that don't say what they hold. The doubled ad coin reward is in `watchAddGaySocor`, the game-over analytics parameters are in `valudLoseTime`, and the split ad callback message is in `laod`. A comment also mentions `laod[1]`. These names make the lose panel's reward and analytics code hard to read and review. Please give them names that match their purpose. Nothing should change at runtime: the coin label, coin payout, analytics event names and keys, and ad callback handling must all behave exactly as they do now.

Three places in LosePanelController use unclear local names. When the panel is shown, it reads `battleManager.GetWatchAdGainCoin()` into `watchAddGaySocor`, doubles it, and writes it to `gainCoinLabel`, falling back to 36 when the value is below 2. That method also builds a dictionary called `valudLoseTime` holding revivalTime, dieScore and levelCoin, and sends it with the "game_over" event. Both ad callbacks, `RevivalAdClosed` and the completion handler (probably `WatchAdGainCoinFinished`, which the comments refer to), split the message on commas into `laod` and compare field 1 against "REWARD_LOSE_COIN". The completion handler repeats the reward calculation, again in a local called `watchAddGaySocor`.

Nothing is broken here. The problem is readability. `watchAddGaySocor` hides that the value is the ad gain coin, and it clashes with the method it comes from. `valudLoseTime` suggests a timing value, but it is really the parameter bag for the game_over event. `laod` reveals nothing about the split message. I'll rename these to `watchAdGainCoin`, `gameOverParams` and `msgs`. `watchAdGainCoin` mirrors `GetWatchAdGainCoin`, so anyone reading the label code and the payout code can see they compute the same thing. `gameOverParams` names the value after the event it feeds. `msgs` is plain, matches the `msg` parameter it comes from, and fits the short scope. I'll use the same names in both places where the reward is computed, so the two sites stay easy to compare.

I considered going further, for example pulling the repeated "get, double, fall back to 36" logic into a helper shared by the label and the payout, or naming the split fields. That would touch behaviour-bearing code, and the two fallback conditions are written differently: the label uses `< 2` and the payout uses `== 0`. Whether those always agree, for instance if the battle value could ever be negative, still needs a separate look. It shouldn't be folded into a rename. Keeping this change to local identifiers means it can be reviewed purely as a rename.

Everything outward-facing must stay as it is. That covers the analytics event names "game_over" and "losecoin_rw_finish", the dictionary keys "revivalTime", "dieScore" and "levelCoin", the "REWARD_LOSE_COIN" placement string, and the public method names that native code probably calls by name. Only locals are renamed, so no other file needs to change. The one non-code spot is the comment in `RevivalAdClosed` that warns a message without a comma would throw on `laod[1]`. It has to say `msgs[1]`, or it will point at a name that no longer exists. I'll search the class for any leftover `laod`, `watchAddGaySocor` or `valudLoseTime` so nothing is left half-renamed.

The edge cases are unchanged, and I'm not changing them. An empty message still returns early with a log. A message with no comma would still index out of range, which the comment already notes. The doubling still happens before both the label check and the payout check.

A test or manual check should confirm the behaviour is identical. After a loss, the label should show double the battle's ad coin value, or 36 when that comes out below 2. Finishing the reward ad with a "REWARD_LOSE_COIN" message should add the same amount the label showed, hide the button, backdrop and bonus label, and log "losecoin_rw_finish" with the placement name. The game_over event should still carry the same three keys and values. The main thing to confirm is that it compiles and that every captured analytics payload matches the current one.